When machine registration fails (the call returns nothing), the Register button stays disabled, so the user cannot try again without reopening the dialog. The phone-number check also lets a literal "|" through as the second character. Failed registrations should be retryable, and only valid numbers accepted.

Right after WebApiCall.RegMachine returns, the handler starts timer1 and sets btnReg.Enabled to false, whether or not resultInfo is null. A transient failure therefore leaves the dialog stuck. I want the button disabled only in the branch where the service answered, alongside the fields being made read-only. That way the null path leaves it clickable. I am not changing the point where timer1 starts, though what it does on the null path probably needs a look. A test should check that btnReg stays enabled when RegMachine yields null and is disabled when it returns a result.

The pattern ^1[3|4|5|7|8|9][0-9]{9}$ treats the pipes as literal members of the character class. So "1|" followed by nine digits matches. Writing the class as [345789] keeps the intended set: eleven digits, leading 1, second digit 3, 4, 5, 7, 8 or 9. Tests should accept 13812345678 and reject 12812345678 and a "|" in the second position.